In the CAN status display code, the local array that holds both channels' bus status is named as if it held only CAN1. It actually holds CAN1 at index 0 and CAN2 at index 1. The name misleads anyone reading the loop that updates the status labels for each channel. Give it a name that reflects that it covers every channel. Behavior must not change.

When tsmCan is checked, the code builds a two-element CAN_STATUS array from FClctr.Can1Status and FClctr.Can2Status. It then loops over CanLineCtrl.CAN_CHANNEL and sets sslCanStatus[i]'s colour and text for BUSOFF, BUSON, ERR_PASIVE and ERR_BUSOFF, with flashing when FlushOn is true. The comment already says index 0 is CAN1 and index 1 is CAN2. Even so, the array is called Can1Stat, which reads as CAN1-only and invites someone to think the second iteration is wrong. I'll rename it to CanStat, a neutral name that matches the per-channel indexing.

This is a pure rename of a local variable. I'm not restructuring the if/else chain or building the array differently, because the goal is clarity with no behavioural risk. Every reference inside the loop has to change together: the BUSOFF, BUSON, ERR_PASIVE and ERR_BUSOFF comparisons. Any branch I haven't reached below ERR_BUSOFF needs a check for leftover uses, or the build breaks. The name is local to this block, so nothing outside it is affected. The existing pairing of the fixed size of 2 with CAN_CHANNEL in the loop bound stays as it is. No new test is needed beyond the build and a quick check that both status labels still update for each state.